The daily autorun matches for the whole set minute, so a run that finishes quickly can start again before that minute is over, and QuickBooks work is repeated. Each run also leaves the previous QuickBooks session open. I want a daily run to start only if no run started in that minute, and I want the old session closed when a new one opens.

In timer1_Tick, the daily check only asks whether the current hour and minute equal the configured TimeHour and TimeMinute. With 500 ms ticks, that is true for the whole minute. A run that ends and restarts the timer inside the minute triggers again. QBLastExportDate already stores the run's start, and the existing test pins it between the click and the end of the run. I can require it to be earlier than today's scheduled hour and minute. Because it is a persisted setting, this holds across a restart, which an in-memory flag would not. In ConnectQuickBooksFile, I end the previous manager's session and close its connection before creating a new one, and I ignore any error from that cleanup.

In the existing timer test, I keep a reference to the session manager from before the tick. After the run, DoRequests on it must throw COMException. A new test enables autorun and then makes two passes. Each pass sets the time settings to the current minute and QBLastExportDate to either now or yesterday, fires timer1_Tick, and checks _IsAutoRunning. Each pass reads DateTime.Now again, so the check still works if the minute rolls over between passes. The test ends by switching autorun off and waiting for the run it started.